The purchase forms decide behaviour by comparing `_Compra.DocumentoId` against bare numbers: 1 for invoices, 59 for sale notes, 9 for purchase settlements. Nobody can tell at a glance what those numbers mean, and copies can drift. The checks should say by name which document type they mean.

In this file two checks hinge on magic numbers. When `_Compra.DocumentoId` is 59, the withholding is kept only if `Emitir_Comprobante_Retencion_Nota_Venta` is "S". When it is 9, the form prints its own voucher through `frmImpresionComprobante`; any other document prints the first linked journal entry. The same literals 1, 59 and 9 repeat across the other purchase forms, in tab titles, receipt-type lists and numbering. So the meaning lives only in comments, and a mistyped id would compile without complaint.

I'll compare against `Entorno.Constantes.DOCUMENTOS.COMPRAS_NOTA_VENTA` and `COMPRAS_LIQUIDACION`, cast to int, in every purchase form at once. I won't define local constants per form, because that just moves the duplication around. The enum probably still needs those members added, with values exactly 59, 9 and 1, or behaviour silently changes. I'm leaving the literal 9 passed to `frmImpresionComprobante` untouched for now. A test should confirm that each enum value equals its old literal.